The chart scripts contain redundant casts: an explicit cast on the result of the generic GetComponent call, and an "as GameObject" on the result of instantiating a GameObject legend template. These add noise and IDE warnings. The goal is cleaner code with identical behavior.

In this component's setup, GraphSystem_Default is fetched with GetComponent<GraphSystem_Default>() and then cast to GraphSystem_Default. The generic overload already returns that type, so the cast does nothing. When no Default system is present on the object, the null result flows through the same way with or without the cast. The legend loop has the same issue: it instantiates legendTemplate under legendContainer and applies "as GameObject". The generic Instantiate returns the argument's type, so if legendTemplate is a GameObject field the "as" never changes anything. I should still confirm legendTemplate's declared type before removing it.

I'm dropping both casts instead of adding suppressions, because that is the plain idiomatic form. The sibling chart scripts get the same cleanup, including a needless float cast inside Mathf.Abs in the radar code. Behavior should be unchanged. A quick check is that the legend still populates and that the shared graph array is still copied when GraphSystem_Default is present.